During the SCALEXIO reboot wait in the firmware update manager, the busy indication always reports process id 0 instead of the current update process. Also, the NetClient name is only read after the reboot detector worker is already running, so the worker may see an unset client name. Both should reflect the current process and connection from the start.

Before the wait starts, the code shows a busy indicator through CurrentInstance.FwUpdateManagerGuiReootWaitBusyIndication with a hard-coded 0 as its first argument. Every other part of the reboot wait belongs to a particular update process, so that argument should probably be ProcessId. Otherwise the indication can't be tied to the running process, and a later clear or update aimed at that id will probably miss it. Next, SCALEXIORebootWaitTerminate is cleared and the backgroundRebootDetect DoWork handler is attached. ClientName is filled from Pfcd.PlatformConnectionInfo["NetClient"] only further down, after the worker has started and the DoEvents/Sleep loop has run. The existing comment says so. If the lambda reads ClientName, it runs with whatever value the variable had before, which is likely null or stale.

My fix is to read NetClient once before the handler is attached. I also keep the later read, because the connection info may change during the reboot, for example when the IP address changes. I'll update the comment to explain that the later read is a second one. Moving the only read earlier would lose that refresh. TryGetValue sets ClientName to default if the key is missing, and both reads behave the same way in that case. A test should check that the detector sees a populated ClientName and that the busy indication receives the real ProcessId.